Editing the mg/mL concentration field of a titration assay fails when the field is reached without the mouse ever passing over it, for example by tabbing in and typing. On leaving the field, the handler looks up a previous value that was never recorded, so the edit errors out instead of completing. Also, when an entry does not meet the handler's main condition, whatever was typed is still written to the assay and the undo history. Keyboard-only edits should work like mouse edits, and rejected input should leave the assay's current concentration unchanged.

When the field loses focus, the handler reads `_oldValues[((TextBox) sender).Name]` in two places. It does this once when the stock concentration falls below `ConcentrationHighest` and the text has to be rolled back, and once more when it records the undo entry at the end. `_oldValues` is filled on mouse enter, according to the existing comment. If the user focuses the box by keyboard, nothing has been stored under that name, and the indexer probably throws. I will read the old value once, near the top, using `TryGetValue`. If nothing was captured, the fallback is `SelectedTitrationAssay.ConcentrationMgMl`. That property still holds the pre-edit value at that point, because the handler only assigns it near the end. The lookup can happen before or after the empty-text reset, which copies that same property into the box, so the order is safe. Both the rollback and the undo call then use this local value.

There is a second problem. When the large enclosing condition does not hold, control falls straight through, and the raw text is assigned to `ConcentrationMgMl` and logged for undo. I don't know exactly what that condition checks. It probably tests whether the input is acceptable, so the typed text should not survive that path. I will add an `else` that puts the assay's current `ConcentrationMgMl` back into the box. The assignment and the undo record that follow then describe a no-op rather than a bad value. I am not going to skip the shared tail on that path. It still runs `CmdGetTotalTime` and the undo call as before, which keeps the change small.

A test should cover a keyboard-only edit, with no mouse enter, of both a valid value and one that triggers the stock-concentration rollback. Neither should throw, and the rollback should restore the prior concentration. Another test should give input that fails the outer condition and check that the text box and `ConcentrationMgMl` both still show the earlier value afterwards. The mouse-driven path should keep using the captured value when one exists.